The task priority levels are named Medium and VeryHigh in the code, while the rest of the project is moving to Normal and Urgent under a single shared priority enumeration. The Outlook export should use the new names and still write the same values.

Right now the task export in OutlookManager switches on olkTask.Priority using eTaskPriority. None writes nothing. Low writes -1 to .Fields(propFlag), Medium writes 0, and both High and VeryHigh write 1. The comment says this collapse loses the difference between the top two levels. I only want to rename things, not change behaviour. So I'll switch the cases to ePriority.None, Low, Normal, High and Urgent, and update the comment to use the same words. I'm keeping the lossy High/Urgent collapse as it is. Splitting them would need a different Outlook value, and that question is separate from this rename.

Every other use of the old enum names has to be updated too, or the project won't build. The same clean-up probably covers the reader, where eOutlookType.olAppointmentItem becomes eOutlookFolderType.olAppointmentItem, but I still need to check for any remaining references. A test should check that each priority level writes exactly the value it wrote before, and that None still leaves the field untouched.